There is no test coverage for brewing at the Halloween cauldron. What should be pinned down is the whole flow. The player interacts with the cauldron and walks to its stand point, and the potion picker opens with three cards. Hovering a card shows its ingredients and how many of the potion's unique items have been conjured. Picking a card consumes the ingredient from the inventory and rewards the potion's item, and then the picker reopens for another brew. This is a seasonal feature that is easy to break without anyone noticing, so it needs a test.

The test class already builds a photo booth scene. Part of that setup, inline in the booth builder, constructs a LightingSystem. It creates an inactive GameObject, adds a manually controlled LightingSystem with a template ramp texture, and gives it a camera carrying a ColorCorrectionRamp, a sun and a player light. It then assigns a null-shader material to both ls.skybox and RenderSettings.skybox and reactivates the object. The cauldron also forces its own lighting through lightingOverride, so it probably needs the same scene lighting to exist. Copying those dozen lines a second time invites drift. I'll lift them into a small static helper and call it from both the booth and the cauldron builders. The booth's behaviour stays the same because it is a pure move.

Next come the UI pieces. UI_CauldronBrew needs a ListBehaviourHandler over a UI_List whose source item is a card. Each card has a potionName text and a grp holding the button (AltButtonJuice2 with Image and Button, plus hkForDot), hkForBox and a contained "brew" text. The panel also needs three card sprites, the three Cauldron recipes loaded from the asset registry, and a redBox module with a list of text and sprite rows and a rewardsGrp text. The buttons sit below the cards' roots, so I set useMoreReliableDeselect on the handler; otherwise deselection may misfire. The hover module opens in UI_FloatingGenericDescriber, which needs its root, four anchor points, a line drawer with its lines and dots, header, body and backgrounds. I'll register both panels together in one helper so tests can opt in.

The CauldronInteractor gets its own builder. It needs:
- a standHook placed at (0,0,3), so I can assert the walk;
- a look and camera target;
- a default camera setting for both camera fields;
- four colour groups;
- two materials;
- the particle systems;
- an empty anims array;
- the spawn, plop and raise transforms.

The time fields are set to 0.5 so the sequence finishes within a frame budget. I build the object inactive and activate it at the end, so Awake/OnEnable sees the fields filled in. The lighting override is a fresh LightingSettings instance.

For the test itself, the date is 10/20/2026 so the Halloween content counts as in season. The player holds two plamps. Acting on the cauldron should open the picker within 900 frames, and by then the player must be within 0.5 of the stand point. After a couple of frames the second card reads "Distillate of Decomposition". Selecting its button through InputController should show the describer's custom module, whose rewardsGrp text reads "0/1 unique items conjured".

Submitting that card should consume both plamps, leaving zero. That is worth pinning because it shows the recipe takes everything it asks for. After the rewards are taken, the inventory holds one of potion 1's glimmy petal item. The loop closing matters too: the picker has to return and finish opening (instance present and not closing) within 600 frames, or a second brew would be impossible.

The frame budgets are generous guesses to absorb walk and animation time, not exact timings. The item GUID and card index come from the recipe assets, so if those assets are reordered the test will rightly fail.